The references editor for C# scripts claims to serve filters, fields and actions. It carries a type switch over all three and pulls in the action and field model namespaces. It should plainly be the editor for a filter's script references: it reads and writes only the filter's referenced-assembly list, and its header comment describes only that.

Today the `References` property switches on `DataContext`. It reads and writes `script_cs_referenced_assemblies` on a `Filter`, and `referenced_assemblies` on a `FieldScriptCS` or an `ActionScriptCS`. The getter returns null for anything else. The setter skips the model for anything else but still sets `listbox_references.ItemsSource`. The header comment and the `Actions` and `Fields` usings exist only to support that switch. I believe this control is probably only ever given a `Filter` as its context, so the other two branches are dead weight. I still need to confirm that across the project before narrowing it. Because the model classes stay as they are, keeping the old branches "just in case" would only hide where the editor is really used.

I'll make the getter a null-safe cast to `Filter` and have the setter assign through that cast. Then I'll drop the two unused usings and rewrite the comment.

The edge case is a non-`Filter` context. The getter still yields null there, but the setter would now throw instead of silently skipping. So I should check that the setter is only reached after the getter has produced a list, which is probably the case since each change hands the item a new list.

A test should cover three things. With a `Filter` as context, adding or removing an assembly replaces `script_cs_referenced_assemblies` with a new list. The listbox shows that new list. The filter raises its property change so the store saves it.